Several scripts use the meaningless name `i` for their timer and counter fields. In FlyingSkull the knockback timer is named `knockbackDuration`, which reads as a configured length, not an elapsed count. These fields should get names that say what they track, so the timing logic is easier to read.

In FlyingSkull, `knockbackDuration` is a private float. It grows by Time.deltaTime while IsKnocked is true, and it resets to zero once it reaches 0.15f. So it is an elapsed-time accumulator, and the fixed 0.15f literal is the real duration. PlayerController makes this worse: it has a public `knockbackDuration` that is the actual limit, next to a counter called `i`. The same word meaning two different things across the two scripts is misleading. I'll rename the skull's field to `knockbackTimer`, the same name I'm giving PlayerController's counter.

This is a pure rename. The field stays private, so nothing outside the class can break, and the behaviour stays the same: same increments, same threshold, same reset. I'm leaving the 0.15f literal as it is. Turning it into a serialized field would change the Inspector, and that's out of scope here. The other scripts get matching names too: `lifeTimer`, `floatTimer`, `shakeTimer`, and `coinsLeft` for the counting int in CoinSpread. No new test is needed. The project only has to compile, and knockback should still last the same short time in play.